The report-rendering code that builds HTML tables from DataSet cells calls ToString() twice in a row, as in `.ToString().ToString()`. Some date-formatting code also calls ToString() on values that are already strings. The output is correct, but the repeated calls are noise. They make long string-building expressions harder to read, and they invite copy-paste of the same pattern. I want these redundant conversions cleaned up across the affected report files. The generated HTML, the cell alignment and the "NA" comparisons must stay exactly as they are today.

In this file the cell loop turns each `oDS.Tables[i].Rows[j][k]` into a string and HTML-encodes it into a `<td>`. In several branches it does this with `.ToString().ToString()`: the plain left-aligned cells, the bracketed `[...]` variant, the "NA" check, and the right-aligned "Lag Invoice Days" / "Lag Upload Days" columns. The first ToString() already returns a string. The second call is string.ToString(), which returns the same instance, so it has no effect on behaviour.

I'm only removing the second call in each spot. I'm not extracting the cell value into a local variable, even though the repeated `oDS.Tables[i].Rows[j][k].ToString()` calls suggest it. Doing that would change the branch structure, and it belongs in a separate refactor. The `Substring(... IndexOf(":") + 1)` branch and the `IndexOf("}")` branch stay as they are. The same cleanup applies in the sibling report builders that use the same pattern, including the "PLACED" coloured-cell path. It also applies where `rt1.ToString().Trim()` and `strValue.ToString().Trim()` run on values that are already strings. I should double-check that `rt1` and `strValue` are declared as strings before dropping their calls. If either were an object, the meaning would change.

Edge cases: a DBNull cell gives an empty string from the first ToString() either way. A null string reference would throw on either call, so behaviour is the same. A test should render a small DataSet that covers an "NA" lag column, an "NA" in another column, a value containing ":{", a bracketed value and a value needing encoding. It should check that the HTML is byte-identical to the current output.